The enemy tests repeat by hand the same setup that the hero tests already use to open the World level with a chosen hero and get its controller: setting the selected-player preference, opening the level, finding the tagged Player object and pulling the hero component. Each copy can drift from the others, and the Oraf test even finds its hero in a different way. The wanted outcome is one shared way for any test to start the world with a chosen hero, so the suites stay consistent and short.

Today HeroTests has a private static Hero(chosen) helper. It sets PlayerPrefs "PlayerSelecionado", opens "World", and returns the Player-tagged object's component of type Levels.Heroes[chosen] as dynamic. EnemyTests repeats those four steps inline in the AreaHitEnemy tests. AreaHitBombHurtsAndKnocksBackTheBodyItHits takes another route: it rotates the World-tagged planet and then looks Oraf up by the name "Oraf(Clone)". Both suites derive from Scene, so I will move the helper up into Scene as a protected static and keep its body as it is. A second private copy in EnemyTests would only duplicate the problem.

Because Hero returns dynamic, I have to be careful in the enemy tests. Writing `var body = hero.gameObject` would make body dynamic too. Passing body.transform.position into the generic Area<T> call would then be bound at runtime. So I declare `GameObject body` explicitly to keep that call statically typed. In the bomb test, assigning the result to `Oraf oraf` converts it at runtime to a typed controller.

For that test I have to keep the order of steps. Hero opens the level first, and only then do I find the World-tagged object and set its rotation to Euler(0, 90, 0). Finding Oraf through the Player tag should give the same object that the "Oraf(Clone)" name lookup found, but that is worth confirming. The asserted values (5 and 3 for vida) stay the same, so these tests should pass unchanged. While I am in HeroTests, the Chloe and Shaw invulnerability tests can share one theory.